The Form1 tests repeat the same reflection boilerplate every time they read or write a private field. Each one spells out the full GetField lookup with its binding flags, and setting fields inline makes the test that builds the folder-name offer hard to read. The tests should read and write Form1's private fields through short, shared helpers, with no change to what the tests check.

Right now the test class already has a small generic Field<T> helper for reading a private Form1 field, but it builds its own typeof(Form1).GetField call with BindingFlags.Instance | BindingFlags.NonPublic. OfferedFolderName then sets settings, _selectedItem and _destinationPath with three more copies of that same lookup. This is part of a wider cleanup that pulls duplicated helpers into one place, the same way progress-bar clamping moves into a shared ProgressBars.Set and the byte and tree helpers in the tests get shared. Here I'll keep it local to the test class.

I'll pull the lookup into one private FormField(name) that returns the FieldInfo. Field<T> reads through it, and a new SetField(form, name, value) writes through it. The three assignments in OfferedFolderName become one-liners. I don't want to make the Form1 fields visible to tests, because that would widen production code just for this refactor. Behaviour stays the same: a misspelled field name still fails with a null reference from the lookup, just as it does now. No new test is needed. The existing OfferedFolderName-based tests and any Field<T> callers should pass unchanged, and that confirms the refactor kept its meaning.